When the current value lies below Origin2 by more than half a label step, the computed label slot goes negative. The lookup then indexes the label collection out of range instead of returning a title. Values below the origin should give an empty title, the same as slots past the end of the list.

The title lookup divides (CurrentValue − Origin2) by the scale's LabelValue and adds 0.5. It floors the result with AngleConverter.Floor to get the nearest label slot. It then checks only that the labels collection's Count is greater than that offset. When CurrentValue is far enough below Origin2 that position + 0.5 is below zero, the offset is negative. The upper-bound check passes, and indexing the Collection<string> with a negative index throws. The existing comment even says the negative case is not guarded against.

The fix I want is to require offset >= 0 alongside the Count check. A negative slot then falls through to the same path as a slot past the end, which per the comment gives an empty title rather than the axis title. I prefer this to clamping the offset to zero, because showing the first label for an out-of-range value would be misleading. I also update the comment so it no longer mentions the missing guard.

Tests should cover these cases:
- a value exactly at Origin2 − 0.5·LabelValue, which floors to slot 0 and shows the first label;
- a value just below that point, which gives slot −1 and an empty title;
- a value past the last label, which is still empty.